The folder-placement logic that decides which folders a device may be dragged into still uses the old device-family names (AudioFirst, AudioSecond, AudioThird, AudioForth) and the old paging-station type names. These no longer match the device model used elsewhere in the GUI, so the code is out of step with it. Devices should keep landing in the same folders as before, including emergency paging stations.

The allowed-folder switch branches on `device.GetDeviceFamily()` with numbered "Audio" families. The first holds input-style devices such as HybridWallAmplifier and LevelMeter, which are allowed in `FolderType.Inputs`, and paging stations that get extra handling when `IsEmergencyPagingStation` is set. The third maps to Processors. The second maps to Controllers, plus `EmergencyLSI` for `DeviceType.LSI`. The fourth holds amplifier-type outputs such as `QIAmplifierProcessor`. Neighbouring GUI code already switches on `DeviceFamily.Input`, `Output`, `Controller` and `Processor`, and treats `DeviceType.WS4` and `WS10` as the paging stations it casts to `PagingStation`. This switch has to follow that vocabulary.

I'll rename each family case to its role-based name by what each branch does: inputs to Input, processors to Processor, controllers to Controller, outputs to Output. I'll replace the basic and advanced paging-station cases with WS10 and WS4. The body of each branch stays as it is. Mapping by behaviour is better than guessing from the numbering, since the numbered order doesn't match the new names one-to-one. The `as PagingStation` cast has no null check, so I need to confirm that WS4 and WS10 devices really derive from `PagingStation`. A test should pin down the allowed folder set for each family, the EmergencyLSI extra for LSI, and the emergency paging-station branch for both WS4 and WS10.